The full-screen and layout code for the camera grid uses a misspelled local, `actualWitdth`, and a vague variable, `swap`, that holds rounded pixel sizes rather than anything being swapped. Several other places in the project also use throwaway names such as `sss2`, `pi`, `lst_Server`, `f1` and `f2`. These names make the sizing math and the tree and settings handling harder to read and review. I want them to read clearly, with correctly spelled, descriptive names, and with no change to how layouts are sized, how full screen behaves, or how servers and camera descriptions are edited.

In the method that switches the camera grid to full screen, the code reads the current screen's bounds into `actualWitdth` and `actualHeight`. It then derives `maxCamWidth` and `maxCamHeight` from a divider that defaults to 4, and resizes each image and any GeoVision ActiveX control. One double named `swap` is reused throughout. It holds the Math.Round result for the cell width, then the cell height, then each `FixHeight` and `FixWidth` value in the per-image loop and in the layout-specific branches, including the Mode2and8 branch that touches both `camStream` and `camStream1`. Nothing is ever exchanged, so the name misleads anyone reading the sizing formula. The full-screen window setup has the same misspelled `actualWitdth`, used for `wndFullScr.Width` and for the analog camera's `FixWidth` of `actualWitdth-2`.

The cause is only naming. `actualWitdth` is a typo, and `swap` doesn't say what the value is. I'll rename the first to `actualWidth` in both methods. I'll rename `swap` to `rounded`, since every assignment to it is a Math.Round result that gets parsed into an int.

I thought about going further: replacing `int.Parse(x.ToString())` with a cast or Convert.ToInt32, or pulling the repeated GeoVision Fix-size block into a helper. I'm not doing either here. Math.Round uses banker's rounding, and the parse round-trip depends on the current culture's number formatting. Changing that conversion could quietly change behaviour on some locales or edge values, and this task is meant to be behaviour-neutral. Keeping one reused variable, as the code already does, also keeps the edit mechanical and easy to check.

Edge cases are about scope. `actualWitdth` is declared separately in each of the two methods, so I have to rename both declarations and every use in each. A missed reference would just fail to compile, which at least makes the mistake visible. `rounded` must not clash with any other local in that method. I should also check that nothing beyond these locals, such as a XAML binding or reflection, refers to these names. Since they are method locals, that probably isn't possible.

The same cleanup goes into the other files. In the host tree builder, the loop variable `lst_Server` becomes `server`. In the server editor, `sss2` becomes `oldSettings`, because it is the entry being replaced, and `pi` becomes `parentItem`. In the camera settings dialog, `f1` and `f2` each become `ipCam`. Those two sit in separate branches of an if/else-if, so each block has its own scope and reusing the name is allowed. The `sss` parameter in `addCam` stays as it is, because it is part of the method signature.

A test should fix the computed sizes in place. For a 1920x1080 screen with divider 4, the comment promises 464x258 cells, and `maxCamWidth` and `maxCamHeight` should still come out that way. The GeoVision `FixWidth` and `FixHeight` should still be two pixels under their image sizes. The full-screen window should still match the screen bounds. For the other files, a quick check is enough: adding and removing a server still updates the tree and the list, and saving a camera still fills in brand, stream and description.